The personnel credential code carries casts that do nothing: it casts values to types they already have. They clutter the code and raise redundant-cast warnings. These casts should go everywhere they appear, with every card selection and CHUID format lookup working exactly as it does today.

When a card is selected, the handler casts cardInList to DataServiceObject before assigning it to dso. The declared type of cardInList is probably already DataServiceObject or a subtype of it, so that cast is an identity conversion and I can drop it. In the CHUID format lookup, the code casts item.Tag with as to ObjectKey, then casts the result to ObjectIdentifier only to read Values. If Values is declared on ObjectKey, the ObjectIdentifier cast adds nothing. I keep the "as object[]" and the int unboxing, because slot 0 still has to come out as the format ID. A similar cleanup runs across the door, clearance and rename-model helpers, but they keep the ObjectIdentifier cast before reading Values and drop the object[] cast instead, so this file would not match them.

One edge case needs a check. The ObjectIdentifier cast also acted as a type check, throwing InvalidCastException for any other kind of key. I need to confirm that Values resolves to the same member on ObjectKey, and that list item tags here are always ObjectIdentifier instances, so dropping the cast does not change which value comes back. A test should pin down that selecting a format item still yields the same chuidFormatID and the same GetCHUIDFormat result. It should also confirm that selecting a card still binds CredentialBindingSource to that card.